When the whistle action plays a sequence with a time mark, the whistle fires again on every frame that the time-mark check reports true, not just once. It should sound a single time per whistle action, with no stacked effects or repeated commands to the dog.

Right now, in the update branch of CAUSilbato, I call CompruebaSecuenciaEstaEnMarcaDeTiempo for the current sequence, and whenever it returns true I call Silba. The time mark probably spans several frames, so Silba runs repeatedly. The class already has m_bHeSilbado, but this branch never checks it. I'll add it to the condition so Silba only runs while m_bHeSilbado is false. I'm assuming Silba sets the flag to true. That still needs a look, because if Silba doesn't set it, the guard changes nothing.

The flag also has to be reset when the action starts. Otherwise a value left over from a previous use would block the whistle. In the start code, where I check m_pPerro, play the affirmation sound and call PonSecuencia, I'll set m_bHeSilbado to false before checking whether the sequence has a time mark. That covers the immediate-whistle path too, since it runs after the reset. A test should confirm that Silba runs exactly once across several frames inside the mark, and again once after the action restarts.